The main window's code does not build. Its partial class halves disagree on namespace casing, and it references libraries the project no longer ships: a firmware-update package, a DotNetBar UI library and another unused assembly. Fields, state and dialogs the form relies on are missing, and at least one call site passes more arguments than the command-sending helper accepts. I want the main form to compile and run without those external libraries, with clock, temporary-password and memory-cleanup behaviour unchanged, so the tool can be built and shipped again.

The main form is split across files. One half declares namespace telreZo and the other TelreZo, so the compiler treats them as two unrelated classes. Fixing the casing merges them, and that brings out the next problems. This half imports DraraRa.UpdateFw and MireRex, and the other half imports DevComponents.DotNetBar. None of these can be resolved any more, so I drop the imports and replace the message box and password-change dialog the code needs with small plain WinForms forms. The state fields and timers the code uses, such as _clockTimer, IsTemPwd, TemPwdTimeLeng and _clearMemoryInterval, have no declarations, so I group them in one region next to the SetProcessWorkingSetSize import.

After the merge, StartClock and ClockTimerCallback in this half would probably clash with definitions elsewhere in the class. I keep one copy and remove these. Before deleting, I need to confirm the surviving copy keeps the behaviour this one has. It must stay a one-shot timer re-armed in finally, so callbacks never overlap. It must clear the temporary password once TemPwdTimeLeng reaches 180. It must call ClearMemory when _clearMemoryInterval goes above 5 while HasMonitorStart is true, and reset the counter to zero when monitoring is off.

ControlerSendCmd gets an optional trailing cmdName parameter defaulting to null. Callers probably pass a readable command name, and being optional means existing calls stay valid. Whether the body should use the name, for logging or similar, still needs a look. The main check is that the solution compiles with the three libraries gone. A useful runtime check is that the clock label updates every second and the admin password box clears after the temporary window.